The data access code for reservation comments still gets, resets and closes its NHibernate session through the old service-locator access points and uses the old recovery call. All DAOs should go through the same session-management API so that session handling and reconnects behave the same everywhere.

This method takes its session from ServiceLocator.Session and tries twice to begin a transaction. After each failed attempt it logs the error and calls SessionRecovery.Instance.Recover. It then runs an HQL query for VarausKommentti rows where Paivamaara is at least :alku and less than :loppu, and commits. On any exception it calls ServiceLocator.ResetSession, rolls back if tx is non-null, and rethrows. ServiceLocator.CloseSession always runs in finally. The same pattern appears across the tilaus, tilattu tuote and ostolasku DAOs. I am moving all of them together onto SessionManager (CurrentSession, ResetSession, CloseSession) and SessionRecovery.Instance.Reconnect, so nothing keeps mixing the two.

I am keeping this as a one-for-one swap of the calls, with the retry loop and catch/finally shape unchanged. That keeps behaviour comparable, rather than pulling the loop into a shared helper in the same step. The edge case stays as it is: if both attempts fail, tx is null, Commit throws, and rollback is skipped. Some other DAOs called CloseTransaction in their catch block, and I switch those to ResetSession so every catch block now matches. A test should confirm that the query keeps its half-open date range, that the session is closed on both success and failure, and that the exception still reaches the caller.